The `hasSeperator` parameter of `CreateViewModelAttributesFromCollection` is misspelled, both on the interface and in its implementation. The same code area also uses an unclear `ctPGroupViewModelAttribute` loop-variable name. Both should read correctly so the API and its docs look clean. C# callers that pass named arguments also need to be able to write the natural spelling.

`CreateViewModelAttributesFromCollection` takes a bool named `hasSeperator`. It uses that flag to decide whether to prepend a `CustomVisualViewModelAttribute` wrapping a `Separator` with `GridLength.Auto`. The typo shows up in the interface signature, its `<param>` doc, the implementation's `<paramref>`, and the `if` check. I'm renaming it to `hasSeparator` everywhere and leaving the behaviour unchanged. A parameter name only matters to callers that use named arguments, so I need to search the codebase for any `hasSeperator:` call sites and update them, or the build will break. Interface and implementation should also use the same name so that named calls resolve the same way through either.

I'll also rename the loop variable `ctPGroupViewModelAttribute` to `groupViewModelAttribute` in the results-table code. Its meaning isn't clear, and the plain name matches the element type. This is a mechanical rename with no logic change. The existing tests for separator insertion and table building should pass unchanged. It's worth keeping a check that `true` still inserts exactly one leading separator.